The communication jobs disagree on how they mark each instance variable's state. This upload job uses its own status names ("unchanged", "changed", "dirty"). Other jobs use "OK", "Modified", "Error", "supported", or the ONLINE/OFFLINE_CHANGED pair. The shared status type is being reduced to one small vocabulary: data loaded from the device, modified but valid, and modified but invalid. This job has to move onto it so it builds and behaves like the others. The meaning must stay the same:
- values just read from the device count as current;
- anything locally changed or affected by a change still gets re-read on the next upload.

This job writes a status onto variables at several points:
- After connecting, it copies the online firmware versions into devData. It marks FirmwareVersion, FirmwareVersionBoot and SubDeviceType as statusUnchanged so conditions are evaluated against the real device.
- After reading, it writes the device change counters back and marks them statusUnchanged. It does the same for FalseSignalFunctionSel, InpMoist and StandardizationValue.
- If XRaySlaveOutput comes back as 255, it resets it to 0 and marks it statusChanged.
- When a parameter changes, it marks the dependent parameters statusDirty.

The upload decision reads these marks. Any variable whose status is not statusUnchanged is read again, whatever its change counter says. The firmware check can still veto that read.

The problem is vocabulary. The other jobs shown mean the same states but use different names. Where this job says statusUnchanged, others say OK or supported. Where it says statusChanged or statusDirty, others say Modified. The shared status type is moving to allDataLoaded, validModified and invalidModified, and the other jobs are being switched over as well. Once the old members go away, this job stops compiling. So each use has to be translated by what it means, not by spelling.

The mapping follows meaning. statusUnchanged means "matches what the device reports", so it becomes allDataLoaded. That covers the firmware variables, the change counters and the post-read markings. statusChanged on XRaySlaveOutput is a local edit that produces a valid value, so it becomes validModified. statusDirty on dependent parameters means "must be fetched again". validModified works there too, because the upload check tests only for inequality with the loaded state. Collapsing "changed" and "dirty" into one value therefore changes nothing in this file. Any status other than allDataLoaded still forces a read. A dependent parameter marked validModified is still picked up on the next pass.

I considered adding the old names back to the shared type as aliases. That would keep this job building with no edits, but it would keep the split vocabulary that this cleanup is meant to remove. Each job would keep reading its own dialect. Translating the call sites keeps one set of names across all jobs.

Some edge cases need checking:
- The comment next to the upload check still says "other than unchanged". I may reword it so it matches the new name.
- If these statuses are persisted with stored data sets, old saved values would need mapping on load. That still needs a look.
- Every other comparison against the old member names across the project must be converted too. The shared type, and anything that switches over it or renders it for display, probably needs updating as well.

A test should check the following:
- After an upload completes, the firmware variables, every change counter and the always-marked parameters report allDataLoaded.
- A variable in any other state is uploaded even when its counter is unchanged.
- A variable the firmware does not support is still skipped.
- When a parameter changes, its dependents are marked validModified and get re-read on the following upload.
- An XRaySlaveOutput of 255 becomes 0 and is marked validModified.